Several methods in the mahjong game code use the generic names `str` and `str2` for strings that mean quite different things. Depending on the method, they hold a tile name, concatenated tile names and states, a zero-padded "baby" value, or the comma-separated score tag. This makes the tile-setting and scoring code hard to read and easy to misuse. The parameter of `SetTag` has the same problem. I want these strings to have names that say what they hold. Behaviour must stay exactly the same: same tile names, same padding, same tag text.

Today `PutComOcean(string str)` walks the 20 ocean slots and writes `str` into the first empty one. If all 20 are used, the tile is dropped silently. The method around line 190 builds a two-digit `str` from each of the 13 values in `bt`, prefixing 0 when the value is below 10, and passes it to `SetName`. The sorting method builds `str` and `str2` by appending each tile's `GetName()` and `GetState()`. Both scoring paths pad `baby` into `str` and then build `str2` as the tag handed to `mother.actionMaScore.SetTag`. In the first path that tag is "score,allScore,winPoint,baby". In the second it is the literal "05011502," followed by 7, 8 and the padded baby.

None of this is wrong in behaviour. The problem is that the same two names stand for a tile code, an accumulated list of names, an accumulated list of states, a padded number and a full tag. When reading the scoring code, I have to trace `str2` back to know it is the tag and not a second tile. The comments already talk about "baby" and "the score tag", so the names should match what the comments describe.

I'll keep this a pure rename. I could also tidy the padding, since `string.Empty + 0 + baby` could become a format call, and the two scoring blocks duplicate the padding logic. But that changes expressions, not just names. It would make the review harder to trust as behaviour-neutral. The names I pick follow the roles. `tileName` is used for single tile codes in `PutComOcean` and the `bt` loop. `names` and `states` hold the accumulated strings in the sort method. `babyText` holds the padded baby, and `scoreTag` holds what goes into `SetTag`.

The edge case to watch is scope. In the sort method, `names` and `states` must not collide with another local or field of the same name. Every later read of the old `str`/`str2` in that method, beyond the loop that builds them, has to follow the rename, or it will either fail to compile or bind to something else. The same check applies in both scoring methods, where `babyText` and `scoreTag` replace locals that sit next to `baby`, `score` and `allScore`. The string concatenation with the integer `0` must stay byte-for-byte identical. A padded value of 7 must still produce "07", and 12 must still produce "12".

`SetTag` in the score component also takes a parameter called `str`. I'll rename it to `tag` so the call site and the definition read consistently. It's positional, so callers are unaffected. The body still clears `m_tag`, assigns the argument, and strips spaces.

Since nothing should change at runtime, a test should pin the outputs rather than the names. `PutComOcean` should still fill the first empty slot and ignore the tile when all 20 are taken. The 13-tile setter should still produce two-digit names for values below and above 10. The first scoring path should still set a tag of "score,allScore,winPoint,baby" with the baby padded. The second should still yield "05011502,7,8," followed by the padded baby. The sort path should still accumulate the same name and state strings in array order.